In GameCell, the two coroutines behind the connect and disconnect animations are named AnimConnectionCoroutine1 and AnimConnectionCoroutine2. The names give no clue that one drives the pipe edge and the other drives the avatar. That makes the animation code hard to follow and easy to misuse. They should get descriptive names, with no change in behaviour.

The connect handler sets blockDisconectionAnim, stops all coroutines, and starts AnimConnectionCoroutine1 with animation 4 and false. For non-empty cells it also closes the avatar's mouth and starts AnimConnectionCoroutine2 with animation 4. The disconnect path does the same with animation 5 and an OPEN_CLOSE mouth, but only when blockDisconectionAnim is clear. The first coroutine works on joinEdge's colour, keeping the starting colour as finalColor and restoring it at the end, and it clears blockDisconectionAnim when it finishes. The second scales from Vector3.one toward 1.5. So the first is really the pipe animation and the second the avatar animation, and the numeric suffixes hide that.

I am renaming them AnimPipeCoroutine and AnimAvatarCoroutine rather than adding comments or merging them. They animate different targets, and their signatures differ: the pipe one takes a colour flag and the avatar one does not. Both are private methods started by direct call, not by string name, so the compiler catches any missed reference. Still, I should search the project for the old names in case something uses StartCoroutine with a string or calls them through reflection. Nothing observable changes: the arguments, the order, and the blockDisconectionAnim handling all stay as they are. The only check needed is that the project compiles and that connect and disconnect animations still play the same way.